Every entity type (mob, garden bed, factory and others) carries its own copy of the same start-up, stop, parenting, load and save steps. The copies can drift apart. Entities should share one behaviour for these steps so a fix made in one place reaches all of them.

Today EntityMOB.lounch returns early when it is already lounched and forcibly is false. Otherwise it sets lounched, resolves defaultState when currentState is null or has an empty name, and clears currentSituation. Between setting lounched and resolving defaultState it turns off the bage icons and sets path.first, and it calls OnStateUpdate(NONE) last. Its stop() clears lounched, currentState and currentSituation. EntityGardenBed and EntityFactory carry these same lines, and also duplicate parenting, loading, serializing and payment. I am moving the common parts into protected helpers on EntityBase. The lounch helper returns a bool so each subclass keeps its early return and its own trailing work.

Order matters for the mob. The guard must settle before bage.switchIconsOff and path.first run, so the helper goes first and the early return stays. A null or empty-named state still falls back to defaultState. A forced relaunch still runs everything again. I am leaving the mob's AttachToParent as it is. Tests should pin down three things: a second unforced lounch is a no-op, a forced one reruns, and stop leaves the state null so the next lounch restores the default.